Several save-data load paths and helpers store a value in a throwaway local (cast a boxed bool, load a setting, fetch an event instance) only to assign or pass it on the next line. This adds noise and awkward shadowing names. Clean these up without changing behaviour.

In the load routine of InteractableObjectTrigger, each restored flag is checked with TryGetValue and an `is bool` test. It is then cast into a local (isObjectActive, isColliderEnabled), and that local goes straight to SetActive on objects[0].gameObject or to coll.enabled. The local adds nothing. The type check has already passed, so the cast can sit inline at the point of use. The same pattern shows up in Door, DoorContactTrigger, TimeAttackTriggerDest, GameSettingManager, FmodSfxPool and CinemachineSwitchCameraClipAsset. Door even names its local isOpen, which shadows the field and forces this.isOpen. I'll fold them all the same way in one pass so the codebase stays consistent.

Behaviour must stay identical. Missing keys and non-bool values must still be skipped, and the else branches and side effects (timer reset, idle animation) must be untouched. Keeping the `is bool` guard and doing an explicit cast is simpler than switching to a pattern variable, and it keeps the change small. A test should check that saved true/false values restore correctly and that a missing or wrongly typed key leaves the scene default.